The Rx workflow service takes the caller's authorized prescriber IDs as a single string in both AssignWorkflowMessageToPatient and GetRxWorkflowQueue. Callers and implementations have to encode and parse that string themselves. The service should accept the prescriber IDs as a typed list of GUIDs, so the contract is explicit and malformed input cannot get through.

Today IRxWorkflowService declares both AssignWorkflowMessageToPatient and GetRxWorkflowQueue with a string authorizedPrescriberIds. That leaves the format implicit. Some delimited list of GUIDs is probably expected, and every caller and implementation has to agree on it. Parsing it is where bad or empty entries can slip through. I am changing the parameter to List<Guid> on both methods, which needs a using for System. I considered keeping the string and adding an overload, but that would leave two ways to call each method and keep the parsing alive. One typed signature is cleaner.

This is a breaking interface change. The implementing service, any controllers or callers that build the string, and any mocks in tests all need updating. The callers should probably do the parsing once, at the boundary. An empty list still needs a deliberate meaning and should not quietly match everything. Tests should cover a queue filtered by several prescriber GUIDs, an empty list, and an assignment attempted with a prescriber that is not in the authorized list.